The lazy-loading user and department collection properties of this organisation class close the shared database connection once they finish loading. When a caller has passed in its own open connection, often with a transaction in progress, reading one of these properties quietly closes that connection. Later work by the caller then fails. The lookups also don't take part in the caller's transaction. Separately, the role finder methods never close their data readers, which leaves the connection busy. Loading should leave a caller-supplied connection and transaction alone, and every reader should be released.

The Users and Departments getters load their collections lazily. Each one first checks m_Conn. If m_Conn is null and Configuration.ConnectionString is empty, it throws. If m_Conn is null and a connection string is configured, it creates and opens a new SqlConnection and stores it in m_Conn. It then builds a SqlCommand on m_Conn, runs a reader, and in the finally block always calls m_Conn.Close(). That unconditional close is the main bug. The getter can't tell a connection it opened itself from one the caller handed in, so it closes both. A caller that set m_Conn and is partway through a unit of work loses its connection just by touching a property. There is a second problem when the getter opens the connection itself. It closes it but leaves the closed object in m_Conn, so the next lazy load skips the "create one" branch and throws the "not opened" exception.

To fix this, each getter needs to remember whether it created the connection. I'll use a local flag that is set only in the branch that constructs and opens the SqlConnection. In finally, the getter closes and nulls m_Conn only when that flag is set, which puts the object back in its "no connection" state. A caller-supplied connection stays exactly as the caller left it. I considered opening a private connection every time and never touching m_Conn. That would break transactional callers, because the lookup would run outside their transaction and could block on rows they have locked. Reusing m_Conn is still the right choice. It also means the command has to be enlisted: when m_Tran is non-null, I assign it to cmd.Transaction. Without that, SqlClient refuses to run a command on a connection that has a pending local transaction unless the command carries it.

Once the getters stop closing the connection, a reader left open keeps the connection busy. Before, closing the connection hid that. So in the same finally block I close sr when it is non-null and not already closed, and I do it before any connection close. The null check covers ExecuteReader throwing before sr is assigned.

The role finders that take a conn argument have the same reader leak. Today sr is declared inside the try and never closed. The caller's connection is then stuck with an open reader, and the next command on it fails unless MARS is enabled. For these I'll declare sr before the try, assign it inside, and close it in a finally with the same guard. These methods don't own conn, so they must not close it. The existing catch that wraps the error in OrgnizeException stays as it is, and the finally still runs when the catch rethrows.

The m_UserHasFound and m_DeptHasFound flags are still set after the try/finally, so a failed load doesn't mark the collection as loaded. Other methods in the class probably create readers or close m_Conn the same way. They still need a look, but I'll keep this change to the lazy loaders and the role finders.

Tests should cover four cases. First, after reading Users or Departments on an externally opened connection, its State is still Open. Second, the same read succeeds inside an open transaction on that connection. Third, with only a connection string configured, two consecutive lazy loads on different objects, or Users followed by Departments, both succeed and leave m_Conn null. Fourth, calling a role finder twice in a row on one connection works without a "reader already open" error.